When a record has no birthplace set (MestoRogd is null), reading any of the birthplace parts (CityR, RajonR, OblastR or StranaR) throws instead of returning a value. These properties should return an empty string when the birthplace is unset, the same as they already do when a part is missing. That way consumers that read all fields don't crash on incomplete user data.

Each of the four getters calls MestoRogd.Split on ',' and returns the element at index 1, 2, 3 or 4 if the array is long enough, otherwise "". That already covers a short or empty string. But when MestoRogd itself is null, Split is called on a null reference and throws. The doc comment promises an empty string for missing parts, so an unset MestoRogd should behave the same way. I'll treat null as an empty string before splitting. Splitting "" gives a one-element array, so every index check fails and each property returns "". That matches the existing behaviour for a value with no commas.

I could add a separate null check with an early return in each getter, or pull the splitting into a shared helper. Coalescing to "" inline is the smallest change, though, and it keeps the four getters uniform without changing anything else. Trimming and the skipped index 0 stay as they are, and I'll extend the summary to mention the unset case. A test should check that all four properties return "" when MestoRogd is null. It should also confirm that "a,City,District,Region,Country" still gives the same parts, with any leading spaces kept.